The CRM wizard's item-reference page still uses the old action names (GetFromEntity, UpdateEntity, DeleteEntity), while the rest of the CRM wizard now uses the shorter set (Create, Update, Delete, and None as the unset state). Until this page matches, the wizard does not build. The page should use the current action names. Update and delete should behave as they do today: the same help topic, "63006", and the same saving and loading of the chosen process field as the item reference. The page needs no handling for an action that no longer exists.

Right now this page checks _crmWizardDefinition.SelectedAction with if statements in two places, the constructor and the method that calls InitScreen and returns true. In both it sets PageHelpIndex to "63006" through three separate if statements, one each for GetFromEntity, DeleteEntity and UpdateEntity. The save path switches on the same value. For UpdateEntity it casts CurrentItem to UpdateEntity and clones each SolriVo (the comment says this is so the item shares no instances with the combo box or the definition). For DeleteEntity it casts to DeleteEntity, sets UseItemReference to true, and clones the process field into ItemReference. The load path reverses this, copying ItemReference back into _k2TxtProcessField when the cast succeeds.

The problem is just names. The neighbouring wizard pages already switch on ActionTypes.Create, Update and Delete, and one of them initialises its state to ActionTypes.None. One of them also imports SourceCode.Workflow.Design.Crm.Common, so the enum probably now lives or is re-exported there; I still need to check whether this file's usings already resolve it. GetFromEntity does not appear among the new members anywhere I am working, so I am treating it as gone.

I am keeping this a straight rename, not reworking the help-index logic into a switch the way the sibling pages do. The three ifs become two: one for Delete and one for Update, both setting "63006". The old GetFromEntity branch has no counterpart, so dropping it leaves the mapping for the surviving actions unchanged. The case labels in the save and load switches change to Update and Delete with their bodies untouched. That keeps the cloning and the null check on load exactly as they are.

Edge cases: when SelectedAction is anything other than Update or Delete, such as Create or None, neither if fires. PageHelpIndex then keeps whatever value it had before, which is the same as today for those actions. The save path's delete branch still assigns straight after an as-cast without a null check. The rename neither fixes nor changes that, so I am noting it and not mixing it into this change. Other pages in the wizard, and anything else that references the old names, need the same rename, and I should search the solution for any leftover GetFromEntity, CreateEntity, UpdateEntity, DeleteEntity or ActionTypes.Action references.

A test should check three things. First, PageHelpIndex is "63006" for both Update and Delete, whether it comes from construction or from the init method. Second, saving under Update fills the UpdateEntity with clones: references that are not the same instances as the combo box's or the definition's. Third, saving under Delete sets UseItemReference to true and stores a clone of the process field. A round trip through the load path should then restore the same field into the combo box.